The local variable holding the SqlCommand that reads the gemini_backup table in the migration code is misspelled as "sourceCommanad". That typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In the restore path, a SqlCommand selects the data column from gemini_backup ordered by id ascending. It gets SqlTimeOutInSeconds as its timeout and then feeds an ExecuteReader call, and the loop over the rows follows. The variable is named sourceCommanad, which is a simple misspelling. Next to sourceConnection and sqlCommand, it stands out and trips up anyone searching for "sourceCommand". The fix is a rename to sourceCommand.

The variable is local to this try block. Its only uses appear to be the declaration, the CommandTimeout assignment, and the ExecuteReader call, so all three get the new name and nothing outside the method is affected. I'll still search the file to make sure the misspelling doesn't appear anywhere else. The query text, the timeout and the reader loop stay the same, so no new test is needed. A successful build and the existing migration run are enough to confirm it.